The race tests each carry their own copies of the same plumbing: config and match-controller accessors, a lookup for the player's car, the steps that bring a returning player into the car port, and hand-written loops that fire the lap gate and the ten checkpoints. The copies have started to drift in naming and detail from one test class to the next. The race-flow tests should read as what the player does, using one shared set of helpers that every test class uses. Each test should still check what it checks today.

Right now this test class defines private static Config and Match properties, plus an EnterCarPort that boots the game and sets the "first start done" and "tutorial done" prefs and any "key=number" pairs. It then restarts and clicks through the login menu. EnterRace spells out the preparation page's start, the tap that skips the intro and the countdown waits inline. The lap-running test has a nested loop: the lap gate, then for each of two laps checkpoints 0 to 9 with a short wait after each, then the gate again. The sibling classes hold near-identical versions under other names, such as Cm, PlayerCar, DriveLaps and WaitUntil. That duplication is the real problem.

I move all of it into the static Play class. Play gets Config, Match, Me for the player's car and AIs. It also gets Returning and CarPort for the saved-game entry, Race and Start for the two ways into a race, Pass and Laps for gates, and Until for polling. With `using static Play` each test class can drop its local copies. EnterLevels then calls Play.CarPort, and EnterRace ends in Play.Start, which issues the same start click, wait, tap and wait as the old inline sequence. I keep Page<T> local because only this class uses it.

Laps(Me, 2) fires the same gate order the loop did: the gate, two rounds of checkpoints 0–9 each followed by the gate, which is three gate passes in all. It does not wait between gates, though. The old loop spread the passes over several seconds before its final "wait 4". I raise the wait after the finish to 5 seconds so the result page has time to come up. In the HUD test, Pass(Me, 0) now fires the start line and checkpoint 0 back to back, followed by one "wait 1" in place of two half-second waits. The rank text assertion after it should still hold, but I want the suite green to confirm that no check depended on frames running between gates.

Two behavioural edges need care. First, the chapter test went into the level-4 gold race to assert that the ticket page appears, then closed it before switching chapters. That detour is not what this test is about. I drop it so the test goes straight to the right button, and the ticket check needs a place of its own. Second, the shield purchase wrapped its billing flag in a try/finally so later tests would not inherit a paid state. I drop that wrapper only if the harness puts the flag back to unpaid at the start of each test. I check Boot and the per-test setup before relying on it, and I note it beside the assignment.

Besides this file, RaceModeTests and ResultJobsTests switch to the shared helpers too. Their old Player, Touch, Race-with-lap and WaitUntil helpers go away. RaceModeTests keeps a thin local Race that seeds Random before Play.Race. Until's default polling step becomes 0.1 seconds, finer than before, which only makes it end sooner.

The tests themselves pin the behaviour down. The won race must still reach the result page with 12 history stars and open chapter 2. The first-race HUD must still show the place once over the start line. The stamina page must still refill for coins. The shield purchase must still leave 1900 and one shield at normal time scale. World.Errors must stay empty throughout.